The text style editor misrepresents the style it edits. The font name combo box often selects nothing, because the style's font name does not match any listed family, for example when that font is not installed and the system draws with another. The preview sample always appears at one fixed size whatever size the style has. Users should see the font actually used and a preview at the style's real size.

Two places are at fault. When the editor fills its font list, it lowercases `style.Name` and looks for it among the combo box items. A name that is not an installed family never matches, so `SelectedIndex` stays at -1. That probably happens with the default style on many machines. I will build a throwaway `Font` from the name, read `FontFamily.Name`, and match on that, disposing the font straight away. GDI+ resolves a missing font to the substitute it really draws with, so this is the family the user sees. Keeping a hand-written table of fallbacks would drift from what the system does. The size passed to that `Font` does not matter, since only the family is read. The preview renderer overwrites the cloned style's `EmSize` with 12 points before it draws, under a comment saying the sample always uses 12 points. I will drop that override so the sample uses the edited style's own size.

The test should pin down both fixes. For the combo box, it gives a default `NTextStyle` to an `NTextStyleEditorUC` and asserts that the control named "FontNameComboBox" has a selection. For the size, it renders a 36-point style into a 200-pixel bitmap. It counts the rows inside the frame that contain dark pixels and expects a band of 28 to 48. That band fits 36 points, and a 12-point render would fall well below it.